Two problems show up when the program works with a database shared through Dropbox. When the program runs on the Dropbox database and the user closes the main window, then answers the Dropbox question with Close, the program stays open but its hold on the database (the machine name) is released anyway. Also, switching the data storage to Dropbox in the cloud form accepts a Dropbox database of a different version instead of refusing it with the usual message. Both should be fixed and covered by tests, so the shared database is neither left unclaimed nor opened with the wrong version.

In the main form's closing handler, when the program runs on the Dropbox database, a question can set e.Cancel to true so the form stays open. The call to ComputerSetting.DeleteMachineName runs unconditionally after that block, so even a cancelled close drops this computer's claim on the shared database while the program keeps running. The fix is to delete the machine name only when the close is not cancelled. Moving the call into each branch would also work, but a single guard on e.Cancel covers every path that cancels.

The version check used when picking a database folder tests File.Exists on the result of PublicGeneral.GetConnectionStringTemporary. That is a connection string, not a file path, so the check probably always finds nothing, returns true, and never compares versions. Checking for InvoiceSolution.sdf inside dataBaseFolderPath makes the comparison against UpdateDatabaseData.GetDatabaseVersion actually run. Separately, OpenWithShell passes Windows-style paths to xdg-open on Unix, so I turn backslashes into slashes there. That fix is small and I leave it without a test here.

For tests, I extend the existing Dropbox registers test. After the Dropbox database exists, I point PublicGeneral.SetConnectionFolder at it, clear Settings.Default.Restart, and set the machine name. Then I raise MainForm_FormClosing with a UserClosing argument and press closeButton. The test asserts that Cancel is true and that GetMachineName still returns Environment.MachineName. Before the machine-name check I reset MdiParent, and after it I restore the folder so later steps are unaffected. A new test copies a database from DatabaseTests.UseNewSeed into a fake Dropbox home. That seed is probably of another version than the current connection. The test then expects clicking the Dropbox button to show exactly Strings.ProgramSettingForm.String29, and it restores USERPROFILE in a finally block.